In the Rhino energy-property editing commands, the local variable named undoAction actually applies the edited copy, and redoAction restores the original. Comments have to explain the swap. Names should match behaviour so the undo/redo wiring can be read and maintained without second-guessing, with no change to what users experience.

Right now, when the dialog returns a result, undoAction assigns dupLib to modelEnt.HBModelProperties.Energy and redoAction assigns the captured modelEnergyProperties back. They go to UndoRedoActions in the order (redoAction, undoAction), and undoAction is then invoked to apply the edits. So behaviour is right, and only the names are backwards. The comments exist only to warn about that. The same inverted pattern shows up across several sibling commands, so I am fixing them together. The ones that call ModelEntity.CurrentModel.Update with SetModelProperty get the same treatment.

The fix is to rename, not to rewire. The lambda that installs dupLib becomes redoAction and the one that restores the original becomes undoAction. The constructor then receives (undoAction, redoAction), so the same delegates land in the same slots, and I invoke redoAction to apply the edits. The warning comment shrinks to a plain description. A test should confirm that undo after the command restores the original Energy object and redo reinstalls the edited one, exactly as before.